Actions that an imported element entry registers under the draw toolbar location currently land in the diagram toolbox. They belong beside the popup-menu entries in the diagram's context menu for that element. Examples are an object's classes, a block type, or a message's operation. The toolbox should get its own drawing tools instead of these stray element actions.

Right now the location enum in Elrevia.Together.OpenAPI3.Actions maps DRAW_TOOLBAR to InDiagramToolbox, as it does TOOLBAR_ACTIONS, TOOLBAR_CONTEXT, MAIN_TOOLBAR and SubdiagramToolbar. The 010-format entries attach DRAW_TOOLBAR alongside POPUP_MENU on per-element actions, such as an object's classes, a block type, or a message's operation. So every one of those ends up as a toolbox tool, cluttering it with items that only make sense on a selected element. Remapping DRAW_TOOLBAR to InDiagramContextMenu puts them where POPUP_MENU already sends them. It is a one-value change instead of filtering entries at load time. TOOLBAR_SELECTION's odd 4096 value stays as it is.

Since DRAW_TOOLBAR and POPUP_MENU now resolve to the same place, an action carrying both could appear twice in the context menu. The code that merges locations probably ORs flags, but I need to check that, and also check whether any genuine toolbox tool relied on DRAW_TOOLBAR. A test should confirm that such an entry shows up once in the context menu and not in the toolbox.